In the menu items management window, clicking a row's save or update button acts on whichever row the grid has selected, not the row whose button was clicked. So it saves the wrong item, or nothing at all. Adding an item also parses price and tax using the machine's culture. Values like "12.50" can fail or be misread on systems that use a comma as the decimal separator. Both should behave predictably.

After the confirmation, the row handler looks up menuItemsGrid.SelectedItem as MenuItem and writes that item to MainWindow.DatabaseFile. Clicking a button inside a DataGrid row does not necessarily select that row. The selection can still be a different row, or there may be no selection at all, in which case the update is silently skipped. The handler already holds menuItem, which is probably taken from the button's data context. I'll match on that instead. The edited values are already bound into that object, so nothing else in the save logic has to change.

In AddItem_Click, decimal.TryParse uses the current culture. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture so that a period is always the decimal separator. I'm leaving the stock parse alone because it is an integer. The file probably needs a System.Globalization using. Tests should cover two cases: saving an unselected row updates that row, and "12.50" parses as twelve and a half under a comma-decimal culture.